The analysis chart views carry redundant casts: assigning the data series set to the chart's DataSet and applying the chart setting's font size to the legend. The casts add noise and compiler or analyzer warnings. They should be cleaned up with no change in behaviour.

In InitializeGraphSettings, m_dataSeriesSet is a DataSeriesSet<double, double>, and it is handed to chart.DataSet through an "as IDataSeriesSet" cast. In the property-changed handler, the "FontSizes" case casts CurrentChartSetting.FontSizes to double before assigning it to Legend.FontSize. Both casts are probably redundant. DataSeriesSet<double, double> presumably already implements IDataSeriesSet, so the upcast happens implicitly. FontSizes is probably already a double. I still need to confirm both types, because dropping the cast would not compile if FontSizes were an enum. The "as" form also hides mistakes, since a failed conversion would quietly give null.

Dropping the casts keeps behaviour the same and lets the compiler check the types directly. The same redundant font-size cast sits on LegendListBox.FontSize in the allele-determination view, so I'll clean it up there too for consistency. This is a pure refactor, so there is no new behaviour to test. Existing chart tests that check data binding and legend font size should still pass, and a clean build is the main check.